The onshore pipeline export declares some properties under unit categories that do not match the values stored in them. The "API" property holds an API gravity, which is parsed in degrees API, but it is registered as dimensionless. "GasFlow" is declared as a gas volume flow in cubic metres per day. Each property should be registered under the category its value belongs to, and gas flow should be expressed as a standard flow. Mismatched categories risk failed or wrong conversions and confusing unit display downstream.

Today the export builds `_qvalLiquidDensity` with `CreateProperty("API", QValueType.Real, QUnitCategoryID.Dimensionless)`. It then parses the adapter's value with `QUnitID.Liquid_density_Degrees_API`. That unit is a liquid-density unit, so the declared category and the parse unit disagree. Depending on how `Parse` checks units against the category, this either fails or stores a value that later reads and conversions treat as a plain number. Declaring the property as `QUnitCategoryID.DensityLiquid` makes the category match the unit already used, and the API value itself is unchanged.

`GasFlow` is created as `GasVolumeFlow` and parsed as 0 in cubic metres per day. I want it to be a standard gas flow, so it moves to `QUnitCategoryID.GasStandardFlow` and is parsed in `Gas_standard_flow_Million_standard_cubic_feet_per_day`. The value stays 0 because these are onshore liquid lines, so the unit choice has no numeric effect here. It only has to be a valid unit in the new category. I keep the category change and the parse unit together so they cannot drift apart again. `WaterDepth` and the other properties are left as they are.

The terminal utility getters elsewhere are moving their weight reads to `Mass_Tonnes` along similar lines. Any consumer that reads "API" or "GasFlow" back from these properties still needs a look, to confirm it asks for units in the new categories. A test should build the export for an oil product and check two things. "API" reads back in degrees API with the adapter's value. "GasFlow" reads back as 0 in a standard-flow unit, and neither read throws a category mismatch.